When an existing folder command is looked up by its caption to reuse it, the lookup does not reliably find it. Duplicate root commands or inbox lists then appear instead of the existing one being returned. The get-or-create helpers should return the already registered command for a caption.

Both helpers, the one that builds a process-backed command in Folder and GetOrCreateCardNoteListCommand for the REMD/AEMD folder, first look up an existing entry with Commands.FindByName(caption) and cast it to RootCommand. If that comes back null they build a new command. The comment says an existing caption must return the existing command unchanged. FindByName probably matches on the command's internal name rather than its caption, or it no longer fits the commands collection. Either way the lookup misses and a duplicate gets created. I'm switching both lookups to Commands.GetCommand(caption), which I expect resolves by caption. I'll confirm that, and also confirm it returns null rather than throwing when nothing matches, because the null check depends on that.

The "as RootCommand" cast and the create path stay as they are. Other call sites of FindByName on command collections probably need the same change. That still needs a search. A test should call each helper twice with the same caption and assert that it returns the same instance and that only one command is added to the folder.